The generated protocol enum members have been renamed with prefixes: OrderSongPattern.Chorus is now OspChorus, NeonOrderSongType.Switch is NostSwitch, the PK and chorus action enums carry their own prefixes, and so on. The chorus song list code still refers to the old names, so the client no longer builds against the regenerated protocol. The chorus code needs to use the new member names everywhere while behaving exactly as before: the same pattern sent on top, switch and cancel calls, and the same labels and singer names.

The song list controller keeps a static Pattern property that defaults to OrderSongPattern.Chorus. It passes that literal to SingingService.MoveTop, SwitchToNext and Cancel. It also compares Pattern against Chorus in two places: when it formats the singer name, where chorus shows just the player's nickname, and when it picks the "合唱" versus "点歌" label for the Order function. Every one of these sites names a member that no longer exists after the protocol regeneration.

The fix is a mechanical rename to OrderSongPattern.OspChorus at each site, the property initializer included. I could add an alias, or wrap the enum in a local constant, so future renames hit one place. But the rest of the project (SingingService defaults, the invite and order paths, the room chorus window, the PK views) is being moved to the prefixed names directly. A local indirection here would be inconsistent and would only hide the generated names. Because the values are wire-level enum members, the numeric value behind OspChorus is probably unchanged. Still, I want to check the regenerated definitions so the server keeps receiving the same pattern.

The other files change along with this one: SingingService's default parameters and NeonOrderSongType.NostSwitch, RoomChorusOptType.RcotChorusInvite, and the PK and talent-PK action cases. Other references to old member names in files I'm not touching still need a search, because any that remain will break the build. A test should pin down that top, switch and cancel requests carry the chorus pattern. It should also check that the Order button label is still "合唱" and that the singer name in chorus mode is still the player's nickname, with an empty string when the nickname is null.